Drinking a potion from a stack of several puts the empty flask into the potion's slot, even though potions are still there. The other potions are overwritten or mixed up with it. The flask should replace the potion only when the last one is used. Otherwise it should go where any new item would.

When a potion is used, the code builds an empty-flask item from ResourceManager (RefinedType.PotionEmpty). It then calls AddItemToInventoryAtSpecificSlot on the same slotIndex and section the potion came from. That is fine for a single potion, which leaves its slot free. With a stack, the remaining units still sit in that slot, so forcing the flask into it collides with them. The fix is to ask ReturnInventoryItemPositionFromInventorySlot whether anything is still at that slot. If nothing is, the flask keeps the old placement. If something is, UpdateInventory adds the flask to the BackPack section as a normal pickup. I prefer this to stacking the flask alongside the potions, since they are different items.

The hand UI has the same single-unit assumption. It resets the hand after use, so it needs to keep showing the remaining units when the same item is still in that section. It should clear only when the section is empty or holds something else. Tests should cover three cases. Using the last potion of a stack in a pocket or hand leaves the flask in that slot. Using one of several leaves the rest in place and puts the flask in the backpack. The hand display keeps the leftover count. A full backpack probably needs a look.